Several view code-behind files, including the mouse glide switch edit view, import a constants namespace they do not use. They also name their base class through a partial `Controls.` path that is fragile. The views should build cleanly with no stray imports and an unambiguous base class, and behave exactly as before.

Today MouseGlideSwitchEditView derives from `Controls.ChangeTrackingBaseUserControl`. That works only because C# looks up `Controls` through the enclosing namespaces from KVM.GUI.View outward until it reaches KVM.GUI.Controls. The file also has `using KVM.GUI.Constants`, and nothing in the class seems to need it. Probably the constants namespace is being emptied or reorganised, so the import should go. That may also shift what a bare `Controls` resolves to, and a namespace or type named Controls appearing nearer would silently capture it. Spelling out `KVM.GUI.Controls.ChangeTrackingBaseUserControl` removes that dependence on lookup order. A separate alias would solve the same thing but adds clutter for a single use.

ExtenderBindingView, MouseGlideSwitchBindView and another view need the same treatment so they stay consistent. The XAML root element still has to name the same base type as the partial class, and because it is the same type it should still match, but that is worth a look. A build confirms the fix, and a quick check that the change tracking and save handling inherited from the base class still work.